The layout code no longer builds, because it refers to members that have been renamed elsewhere. Here, the cursor-snapshot bookkeeping still keys snapshots by the content's old Key member. It should follow the current naming so the layout module compiles again and snapshots keep being grouped per content item.

When the current position is a PositionInfo, this block looks up the per-content list of LayoutBox.CursorSnapshot entries in ps.Snapshots using owner.Content2.Key, creates the list if it is missing, and then appends a snapshot of the cursor and the item. The content type's identifier is now called Id, so the lookup and the insert both have to switch from Key to Id. If only one of them switched, the code would not compile, or it would read and write under different keys. I'm keeping the TryGetValue-then-Add pattern as it is, because the change is only a rename and the behaviour stays the same.

Other layout files are being updated for renames in the same pass, such as DistributeWidth, TryGetLength and the TableCell members ColumnSpan and Row. I still need to check that Id has the same type as the dictionary key that Snapshots expects. A test should confirm that two snapshots for the same content end up in one list, while snapshots for different content get separate lists.